In very dense map views the river (line) label renderer produces no labels at all. When the number of collected line pieces passes the cap meant to prevent hangs, it returns the result straight away, and because label writing happens later, that result is empty. Dense views should still show the labels gathered up to the cap, and the cap should still prevent hangs.

Right now, the renderer walks `_layer.PhysicalObjectCount_Impl` objects and counts pieces in two places: the tiled path, which ends in `continue`, and the ordinary path. In both places, once `count > maxCount`, it does `return result.ToArray()`. The existing comment admits the problem: nothing has been written into `result` yet, because writing happens further down. So hitting the cap throws away everything collected. The cap itself is sound. What is wrong is leaving the method rather than just stopping collection.

I'll replace both early returns with `break` so control falls through to the writing stage. The second `break` probably sits inside an inner loop, so on its own it may only end that loop and not the object loop. To make sure the whole collection stops, I'll also add `count <= maxCount` to the outer `for` condition. That keeps the hang protection, and the pieces collected so far still reach the writer. The count still goes one past `maxCount` before stopping, as it does now. A test should build a layer with more pieces than `maxCount`, in both tiled and untiled form, and check that the call ends and returns a non-empty set of labels. It should also check that a sparse layer gives the same output as before.